In the notes on tangible fixed assets, the IMMO_CORPORELLES_EQUIPEMENT row takes its label, amortisation type and rate from the range "176900-176950". Its cost and accumulated amortisation already come from accounts 176900, 176950 and 176960. The row's descriptive columns should draw on the same set of accounts as its amounts, so the note is internally consistent and includes account 176960.

For the equipment line, TroisColonnesImmoMethodesFormulas builds Libelle, Type and Taux, and CinqColonnesImmoFormulas builds Libelle, from Immos.GetSousLignes("176900-176950"). In the five-column version, Cout and Cumule on the same row use the list "176900,176950,176960". The range string probably does not cover 176960, or at least selects sub-lines differently from the list. So the rate text can leave out any rate that exists only under 176960, and the type and label come from whatever sub-line the range puts first. I want the methods row and the amounts row to agree, so I'll switch every Immos.GetSousLignes call for this row to the same comma list the amount formulas use. I'm not changing the amount formulas or how GetSousLignes parses its input.

One edge case: Libelle and Type still use .First() on the result. If the order GetSousLignes returns for a comma list differs from the range version, the label could change. If none of the three accounts has sub-lines, First() throws, which the range version can do too. A test should build a chiffrier whose sub-lines sit only under 176960 and check two things: that Taux includes their rate, and that the label and type are filled in.